The dialog cards in MainWindow spell out their translucent orange-red border colour by hand, once per card, and the same value is copied into another window. The cards should take their border colour from one shared app-wide value, so that it can be changed in a single place and every dialog stays consistent.

In this file, two overlay cards are built as a Border with a dark background, 0.65 thickness and corner radius 10. One is the smaller centred card with MinWidth 360. The other is the wider one with MinWidth 560 and MaxWidth 660. Both build their BorderBrush from Color.FromArgb(0x46, 0xF1, 0x54, 0x32). Another window's card uses the same colour written as decimal (70, 241, 84, 50), so the one value already exists in two spellings. I am pointing each BorderBrush at App.PanelBorder so all of these cards share a single definition. I am doing the same in the other window. Another file is also moving its ID limits onto CharacterIds constants, in the same spirit.

The App.PanelBorder value needs a check: it should hold exactly alpha 0x46 and RGB F1/54/32, so nothing changes visually. I am leaving the background colour as an inline literal for now. The outcome to confirm is that the cards still render with the same border, and that no other literal copy of this colour is left behind.